The POS meal offer is not built from the meals agenda. For every period and every day in the range, it lists every active, sellable meal or menu product, whether or not that meal is actually scheduled. It has no notion of which canteen serves it. The operator therefore sees meals that are not on that day's menu, or not in that canteen. There is also no way to check from an offered item whether the user can book it.

The offer should reflect the agenda. Filtered by day, canteen and period, it should show only the scheduled meals. Each item should be able to say whether it can be booked: its price for the user's subsidy level, whether the balance covers it, and whether the user has already booked that period.

Today `GetRefeicoes` runs one query for products of type Refeicao or Menu that are `activo and pode_vender`. It then nests loops over all periods from `ProdPeriodoList.SelectAll`, every day from `de` to `ate`, and every product. That yields one `PosRefeicoesProdutos` per combination, each marked when a non-cancelled booking exists. The result is a full cross product. `menus_agenda` is never consulted, so the offer cannot tell a scheduled lunch from a product that merely exists. Nothing ties an item to a canteen, so the canteen chosen on the POS has no effect on what is listed.

I'll build the list from the agenda instead, using `AgendaRefeicaoList.Load` with `a.data between @p0 and @p1` over the date range. Each agenda row becomes one item carrying its product, date and `Periodo.GetByID(db, a.refPeriodo)`. The booking check keeps the same query, only fed from the agenda row. I also store the user on the item and keep the agenda row in a new `AgendaDatas` list. `GetAgenda` returns the first entry, and `GetRefeicao(dia)` picks the entry for that day or falls back to the first. It wraps that entry in a `Refeicoes.ProdutoRefeicao`. That object already knows how to price the meal by escalão and run `CanSell`, so the item needs no booking rules of its own.

I could have joined the old product query against the agenda and kept the per-period loops. But canteen filtering needs each agenda row's canteen, and that has to be resolved per canteen. I prefer to keep `GetRefeicoes` canteen-agnostic ("any canteen") and let `PosRefeicoesRefeitorios` hold the agenda entries that apply to it, collected through a new `AddRpm`. The caller can fill these from `AgendaRefeicaoList.GetFromUtilizadorRefeitorio`, which also matches rows with no canteen. The list then gets `GetProdutos(refeitorios, data, refeitorio, periodo)`. It keeps items whose date matches the day and whose period matches, and it checks that the selected canteen's `Agendas` contain the item's agenda ID. The day, canteen and period are passed as functions, so the caller can hand in UI selections that are read when filtering.

There are several edge cases. `Periodo.GetByID` might return nothing for a stale period, so the filter checks `x.Periodo != null` before comparing IDs. Every item from `GetRefeicoes` gets exactly one agenda entry, so `GetAgenda()` is not null for those items. Inactive or unsellable products are no longer excluded by the query. `Load` reports them through the agenda's `Ativo` flag, and `CanSell` answers `AgendaIndisponivel` for them. The order also changes from product name to agenda date, period and row id. I still need to look at whether any screen relies on the old ordering or on one item per product per period.

Other code has to follow. The new `QuabeLor.Business.Agenda` using is needed here, and the POS screen has to populate the canteens' agendas and call `GetProdutos`. The old test's `Find(p => p.refProduto == prod.ID)` on the raw offer no longer fits, because that product may not be on the agenda.

The test should use the MENU product that is on today's agenda and take the lunch item through `GetProdutos`. It should check that:
- the item starts unbooked;
- with the product price above the balance, `CanSell` gives `SaldoInsuficiente`;
- an empty canteen list gives `RefeitorioListNull`;
- after placing the user in Escalão A with a 0.50 rule, `GetRegra` returns 0.50 and `CanSell` is Ok;
- once a lunch is booked for that period, `CanSell` returns `JaMarcada`, because the already-booked check looks only at period and day, not at the product.